The view that applies the tab colours into the application's merged resource dictionaries does not build. It looks up and re-inserts its dictionary by position, and the merged dictionaries collection offers neither operation. The page should compile and keep its dictionary at the same position when the colours are applied again.

Today the code builds a resource dictionary holding the tab colours, such as AnimatedTabbedPage.UnselectedTabColor. It asks Application.Current.Resources.MergedDictionaries for that dictionary's index. When the index is above zero, it removes the dictionary and inserts it again at that index. Otherwise it adds it. The trouble is the declared type of MergedDictionaries. It is probably exposed only as a collection interface, which has Add and Remove but no IndexOf or Insert, so those two calls do not compile. I also want to check the duplicate FindStyle helpers and the half-stripped OpportunityDetailView in the other files, since they probably keep the build broken too.

The smallest fix is to cast the collection to IList<ResourceDictionary> just for IndexOf and Insert. Add and Remove stay as they are. The alternative is to rebuild the list by hand, clearing and re-adding every dictionary. That would churn the app's resources and could reorder other dictionaries. The cast relies on the runtime collection actually implementing IList<ResourceDictionary>, which is probably true of its backing list but still needs a look. Otherwise the cast throws at runtime. A test should apply the colours twice. It should then check that the dictionary appears only once in the merged dictionaries and keeps its original position.